The payroll formula classes, CLS_ALMEVEL among them, refer to the shared payroll types through a `CLASES.` prefix. Examples are CLS_TRABAJADORc, CLS_PERIODO, CLS_COLLECTION_CONCEPTOS, CLS_SALDOS_COLLECTION, CLS_TIEMPoEXTRA_COLLECTION, CLS_CONCEPTO and CLS_TABLAS_IMPUESTOS. Those references no longer resolve where the types now live, so the project does not build. The formula code should name these types the same way everywhere, so that it compiles against the current type layout. The calculations themselves (savings fund, vouchers, subsidies, ISPT) must give exactly the same results as before.

CLS_ALMEVEL is a partial class of payroll formulas. They cover the savings-fund liquidations (43, 43A, 44Z), grocery vouchers and their complement (45, 45A), the incapacity subsidy (46), net-salary adjustment (50), the Infonavit refund (56B), and the tax routines d_51x_REGLAMENTO_86_PTU_, d_51_ISPT_SegunTabla, d_51_ISPT_ and d_51_ISPT_Proyecta. Their parameters and several locals are typed as CLASES.CLS_TRABAJADORc, CLASES.CLS_PERIODO, CLASES.CLS_COLLECTION_CONCEPTOS and similar. The file is already inconsistent. In p_46_SUBSIDIO_POR_INCAP_ the local oTrabajador is declared as a bare CLS_TRABAJADORc. In d_51_ISPT_ and d_51_ISPT_Proyecta, mPeriodo_ is a bare CLS_PERIODO, sitting right next to CLASES-qualified tax tables.

That mix points to the cause. The unqualified names already resolve inside this class, which means the types are reachable through the enclosing namespace or the project imports. The `CLASES.` prefix is the part that now fails, probably because the types were reorganised and that qualifier no longer names a valid container. The sibling formula classes show the same pattern: some spell out LORVAVEX.ESPIRIT.MINETRA in full, and others already use bare names.

I could reintroduce CLASES as an import alias, or I could fully qualify every type with the long namespace path. I prefer to drop the qualifier. The bare form is already proven to compile here, since the existing locals use it. It also keeps signatures short and makes this class read like the formula classes that already use plain names. An alias would keep a name alive that no longer reflects the structure. Full qualification would spread a long path through dozens of signatures that already work without it.

Several things need care. d_51_ISPT_SegunTabla, d_51_ISPT_ and d_51_ISPT_Proyecta are Overridable, so any override elsewhere has to keep a matching signature. The types themselves do not change, only how they are spelled, so overrides stay compatible. Any override still written with `CLASES.` will fail the same way, though, and needs the same edit. d_51_ISPT_ and d_51_ISPT_Proyecta split their parameter list across a line continuation, so both halves need updating. Because CLS_ALMEVEL is partial, its other parts probably contain more `CLASES.` references that have to go too. A bare name could also become ambiguous if another imported namespace exposes a type with the same name. The existing bare locals suggest that is not a problem, but the build will confirm it.

This file is one of several in the same state. The other formula classes need their qualifiers normalised the same way. Some of them also carry Implements clauses against I_FORMULARIO members that need a look, to check that those members still exist and match. Any call site that builds these types with the old prefix has to follow as well. None of this touches the body of any calculation. Reads such as mCONCEPTOS.Item("43") and the Capturado checks stay as they are.

Success is mainly a clean build of the whole solution, with no unresolved type names and no override or interface signature mismatches. Beyond that, a regression test should run a representative worker and period through these formulas and compare the outputs with values captured before the edit. One check comes straight from the documentation: for concept 46, a daily salary of 500 with Cap1 equal to 3 should still give 600. Another: a captured 44Z with all captures at zero should keep its previous Total. For the tax path, IMP1, CRED and the netting into 51 or 51A should come out identical for a sample with and without projection.